The project no longer builds: production and the AI production expert still refer to the queue length under names (QUEUE_LENGTH, Production.MAX_QUEUE_SIZE) that no longer match where the queue size is defined. Several other call sites fail to compile against renamed members too. The queue length should come from one shared definition, so that production, its wrap-around and the AI all agree on how many slots a queue has, and the build works again.

In Production, the queue length drives four things: the size of the units array built from the configured types, the loop in isPositionOccupied, and the wrap-around of currentProgress in both the normal production step and the faster skip over slots whose unit is still alive. All of these read QUEUE_LENGTH. ProductionExpert does its own slot arithmetic against Production.MAX_QUEUE_SIZE. These are two names for what must be one number, and neither appears to resolve any more. I still need to confirm that UnitQueue exposes a QUEUE_SIZE constant, since Production derives from it.

I'll point every use at UnitQueue.QUEUE_SIZE, not restore a Production-level alias. One owner of the number keeps the array allocation and the wrap checks from drifting apart. That matters because currentUnitIndex is the truncated currentProgress, and it indexes units. If the wrap bound ever exceeded the array length, the index could go past the end. The expert's isUnitNeeded also reads every index below the size and assumes the array holds that many entries. Its random pick uses an exclusive upper bound of QUEUE_SIZE - 1, so the last slot is never chosen. That behaviour carries over unchanged. The other broken references get fixed alongside: the missing single-argument PhotonNetwork.RPC overload, build on the map polygon made internal, Platform.Any, UnitType.AttackerStrong, and the unqualified Node.

A test should pin down four things. The units array length equals the queue size. Filling from types cycles through them in order. currentProgress always stays below the queue size after both the normal and the fast increment. The expert's first and last available positions fall within range, and the last one falls back to size minus one when every slot is needed.